Several comments in StationManager still refer to events by old names (Deleted, StatusUpdate, LogonUpdate). The code now raises StationChanged with StationEventType values such as Removed, StatusChanged and ConnectionStatusChanged. Readers following the comments look for events that do not exist. The comments should name the event types that are actually raised.

In the clear-all loop, the comment says "Deleted" is raised while the station is still in the list, but the code raises StationChanged with StationEventType.Removed before calling RemoveAt(0). In the status update handler, a comment says one update can raise both StatusUpdate and LogonUpdate, but the two branches raise StatusChanged and ConnectionStatusChanged. In the idle check, the comment says clearing IsOnLine raises LogonUpdate. The code sets IsOnLine to False and calls OnStationStatusUpdate, so the event that fires there is ConnectionStatusChanged. These comments probably date from before the events were folded into a single StationChanged event with a type enum.

I am only rewording the comments so they match the enum members the code already uses, and I am keeping what they say about timing and ordering. I keep line lengths in line with the surrounding text, so the idle-check comment gets rewrapped. Behaviour does not change and there is nothing to test. I still need to grep the rest of the project for other comments or docs that mention LogonUpdate, StatusUpdate or Deleted.